The data source setup form has three faults. Loading a data source with no stored schema throws instead of showing an empty schema box. In install mode, Skip is never moved into a sensible slot, so the buttons end up laid out wrong. And after inserting a new MS Access data source, the key returned may not be the row just inserted when other inserts happen at the same time. Each should behave correctly and reliably.

When the form loads, it fills tSchema from currDataSource.vDataSource_Schema with ToString().Trim(). If the schema is null, ToString() fails before Trim runs. I want a null schema to show an empty box, so I fall back to string.Empty before trimming. The name field uses the same ToString pattern. Whether it can be null still needs a look, but the schema is the one I'm fixing. In the install-mode layout, BSkip.Location is assigned to itself, which does nothing. Save already takes Cancel's slot because Cancel and Connect are hidden, so Skip should take Connect's slot and fill the gap. There is also a duplicate bCancel.Visible = false. It does no harm, so I leave it.

The insert batch returns IDENT_CURRENT('[DataSource]'). That gives the last identity in the table from any session, so a concurrent insert could hand back someone else's key. SCOPE_IDENTITY() is limited to this session and scope, and it isn't thrown off by identities generated in triggers the way @@IDENTITY would be. That makes it the right choice over either alternative. Callers read DataSource_Key the same way as before, so nothing else should need changing. Tests should check three things: a null schema loads as an empty string, Skip in install mode sits where Connect was, and the insert path returns the key of the row it just created.